Several form files in the prosoft project carry `using` directives for namespaces they no longer use, such as Log_DataNet2, doip.genericObjects, doip.io, nbtbase.Utils and videoimageprovider. This clutters the headers and hides each file's real dependencies. The wanted outcome is that each file imports only what it actually references.

This file imports `be.cyladex.nbtfile.doip.genericObjects`, `be.cyladex.nbtfile.doip.io`, `be.cyladex.nbtbase.Utils`, `Log_DataNet2` and `be.cyladex.prosoft.videoimageprovider`. I believe nothing in the body uses any of them, which is probably left over from earlier refactors. The same pattern shows up in other forms: `FormInputDef` carries soft400, modbus, zigbee, manager and GUI_Faalkar imports, and a cloud form imports `Equin.ApplicationFramework` and a cloud Helper namespace. I want to drop only the directives that nothing references and keep the rest, including the `NBTTABLE` alias and `be.cyladex.nbtbase.Extensions`.

The main risk is extension methods. Removing a namespace that silently supplies an extension method breaks the build, or worse, binds the call to a different overload. So I check each candidate against the file's calls before removing it, and I leave project references alone. The test that matters is that the solution still compiles cleanly with no new warnings, and that the affected forms behave as before.